When streaming a program update to the monitor (IPM), a reply to an update frame that is not an UPDATE answer makes the code keep asking for one more poll, over and over, so the download can stall instead of moving on. One extra poll per frame should be enough. It should reset on each new frame, on a new program stream, and when the stream ends. Command files that contain a version line but are missing the closing "q" line are also accepted today. They should be rejected as truncated, just like files with an address. The answer label should be cleared when verification starts.

In the monitor command handling, when ReadUpdateMonitorAnswer returns false the code sets MonitorPollModeOncemore to true and DoMonitorCommandRet to false. That requests another poll. Nothing limits this, so every further non-UPDATE reply asks for yet another poll, and the stream can sit on one frame indefinitely. I want to give each update frame exactly one extra poll. I'll keep a private static flag, UpdatePollUsed. On a failed answer, MonitorPollModeOncemore becomes the negation of the flag, and then the flag is set. The comment there says ReadUpdateMonitorAnswer uses MonitorProgramNextLine, so I keep the existing poll-once-more mechanism rather than adding a counter or a timeout. I only gate it.

The flag has to be cleared wherever a fresh sequence begins. That means on a successful answer, where MonitorMode becomes true and MonitorPollMode false. It also means when streaming ends and TestReader is closed, and when a PROGRAM stream starts after the first ReadLine. If I miss any of these, a flag left set would deny the next frame its extra poll. Because it is static, that leaking is a real risk. A test should check three things. First, a second consecutive non-UPDATE answer does not set MonitorPollModeOncemore. Second, a successful answer restores the allowance. Third, a new stream starts with the flag cleared.

Separately, the truncation check in the command-file parser only fires when EndOfFile is "FALSE". A file whose meaningful content ends with a version line leaves EndOfFile as "VERSION" and skips the check that the last raw line is "q" or "Q". I'll extend the condition to include "VERSION" and update the comment. A test should feed a version-only file without a trailing q and expect no commands to be built. Finally, VerifyProgram should clear FormParameter.Default.LabelAnswerString so a stale answer isn't shown during verify.